Several types in the SyntaxEditor layer store state that nothing reads. SemanticParserServiceRequest keeps priority, document, range and flags, and SemanticParserService tracks an IsRunning flag that is never consulted. This dead state makes the API look more capable than it is and misleads anyone reading it. Drop the unused members while keeping existing call sites compiling.

Right now the SemanticParserServiceRequest constructor copies priority, document, parseTextRange and flags into the read-only properties Priority, Document, ParseTextRange and Flags. From the parts of the service I look at, Parse works from Processor, Target, Filename and the TextBufferReader snapshot taken from document.Text. Start and Stop only toggle IsRunning. Probably nothing reads these members, so I plan to remove the four properties and IsRunning. I keep the constructor signature and the Start and Stop methods, now empty, so callers still compile. The constructor still needs document to get Filename and Text. The same cleanup goes through related types: the extra payload in DocumentModificationEventArgs, AllowedCharacters, DynamicSyntaxLanguage.Secure, and the ConfigurationItemSet fields.

Before I delete anything I need to search the whole solution for any reader of Priority, Document, ParseTextRange, Flags or IsRunning, including reflection or data binding. A compile error is the easy case. The real test is that parsing still fills the target with the same result, and that calling Start and Stop in any order stays harmless.